The mirror-lock pulse for the 300D/350D bulb cable is copy-pasted in three places: two in the sequence code and one elsewhere. The copies have already drifted in comments and style. I want a single shared implementation, so that the timing and the serial/parallel handling can't diverge and future fixes land everywhere at once.

Today each mirror-lock spot repeats the same steps. It starts the bulb via Cam.BulbStart350DSerial when serialParallelMode is 1, and otherwise via Cam.BulbStart350DParallel with the selected port and pin index. It then sleeps 100 ms and stops with the matching Stop call. Two copies lack the note that a shorter sleep fails with a small spring/motor. One of those also lacks the note about serial having no separate mirror-lock mode. I'll move this into one private method in the partial class, keep both comments there, and have all three sites call it.

The callers keep their own logging and their own post-pulse waits, such as the 3000 ms sleep and the "Mirror Lock active" label logic. Those differ per site and don't belong in the shared method. The 100 ms hold must stay exactly as it is. A test should check that the serial and parallel paths each call the matching start/stop pair with the 100 ms gap.